The SkillMaster HTTP service interface imports several namespaces it never uses, such as BusinessException, Http.Common, ObjectLink and Infrastructure.Security. Its map methods also name TechniqueGuideMap without saying which one is meant. Readers and the compiler should not have to guess which type these methods return, and the dead imports add noise and warnings. The interface should say plainly that the maps are the Pass variant, and its import list should hold only what it needs.

The interface declares GetMilestoneMap, GetMilestoneMapInSection and both GetAllProceduresMap overloads as returning a bare TechniqueGuideMap. It lives in Nornetix.Core.BusinessLogic.SkillMaster and imports SkillMaster.Pass along with other namespaces. A type found through the enclosing namespace takes precedence over one brought in by a using directive. If a TechniqueGuideMap is probably reachable outside Pass, the bare name is at best unclear and may bind to the wrong type. The same cleanup is going through the business-logic layer: dead usings are being dropped elsewhere, and the sibling SkillMaster interface with the short maps is moving to the same qualified name. I want the two interfaces to agree.

I write Pass.TechniqueGuideMap rather than the fully qualified name. Pass is resolvable as a child of the enclosing SkillMaster namespace, so the short form stays readable. I keep the using for SkillMaster.Pass, since other members may rely on it. I drop BusinessException, Http.Common, ObjectLink and Infrastructure.Security because nothing in the file uses them. Implementations of this interface still need a look: if any of them return a TechniqueGuideMap from a different namespace, they will no longer match. The check that matters is that the project builds cleanly. A test should confirm that the four map methods declare Pass.TechniqueGuideMap as their result type, matching the short-map interface.